The door-device and device-list pages are full of casts that do nothing: a bool-to-index expression wrapped in an int cast, the event sender cast to IoItem again after it has already been handled as one, a tapped item's ioKey cast to int before indexing the inputs and outputs dictionaries, and button devices cast to DevicePoint just to read their inputs and outputs. They make the code noisy and hide the real types. The code should read cleanly with every behaviour unchanged.

Several expressions carry casts the compiler does not need. `_doorDevice.State ? 1 : 0` is already an int, so the `(int)` around it only adds noise. In the status-change handler an IoItem is probably already held in the local `item`, and `DoChangeState` re-casts `sender` instead of using it. When a tile is tapped, `tappedItem.ioKey` is cast to int before indexing `outputs` and `inputs`. Dropping that cast only compiles if ioKey's declared type already matches the dictionary key, so I still need to check its declaration and, if needed, tighten it alongside. The same applies to `btn.Device` in the device-list page. Reading `.inputs` and `.outputs` without the DevicePoint cast needs the property's type to expose them, which probably means typing it as DevicePoint where it is declared.

I would rather rely on declared types than keep casts. A wrong cast only fails at run time, while a mismatched declared type fails at compile time. I'll confirm that `item` refers to the same object as `sender` on that branch, so the icon update still reaches the right tile. A test should pin down existing behaviour. An enabled reader shows DeviceImages[1] when State is true and DeviceImages[0] when it is false. A disabled reader always shows DeviceImages[0]. Tapping output 1, input 7 or input 8 resolves the same dictionary entries as before.